Received text in SocketFunc's receive path gets corrupted. A multi-byte UTF-8 character split across two reads turns into garbage. Leading or trailing spaces the peer meant to send are stripped. Each delivered chunk should contain exactly the text the peer sent, with split characters rejoined intact.

Right now the receive callback ignores the byte count from EndReceive. It decodes the whole msg buffer with Encoding.UTF8.GetString and then trims '\0' and ' ' from both ends. The trim is a workaround for the unused tail of the buffer, but it also eats real spaces at the edges of a message. Because every read is decoded on its own, a character whose bytes land in two reads comes out as replacement characters. If a short read follows a longer one, stale bytes left in the buffer can probably leak in as well.

I'll decode only the first `read` bytes with a stateful Decoder kept as a field on SocketFunc. The decoder holds an incomplete trailing sequence until the next read completes it. That state is needed because each read is handed straight to ReceiveAction, so there is no single string to decode at the end. With the count respected, the Trim can go.

A test should send "  spaced  你" with the last byte held back until after the first chunk arrives. It should then check that the two received pieces join back to the exact original text.